The test suite spells out the same steps for running a registered task in several places: look the task up, connect its data source, execute its query and close the connection. The database tests keep a private helper for this, and the CSV test writes the steps out by hand. That copy of the data-source name check also sits in a test about reading rows. I want one shared way for tests to run a task by name and get its rows back, so every source-type test reads alike and the rule stays in one place.

Today DatenbankTests has a private static Ausfuehren(aufgabenName). It calls ModelTests.Registrieren, then Connect on aufgabe.Datenquelle, then Execute with aufgabe.QueryString, then Close, and returns the List<string>. The CSV test does the same steps inline, and it also asserts that the data source's Name is "Kontendateien". So the same sequence lives in two places. Any change to how a task is run in tests, for example an extra setup step, would have to be made twice.

Registrieren already lives in ModelTests as the shared entry point, and the other test classes call it. So I put Ausfuehren next to it as an internal static method, not in a new helper class. The body stays exactly as it is, and the System.Collections.Generic using moves with it. DatenbankTests then drops its private copy and that using, and calls ModelTests.Ausfuehren. The CSV test shrinks to a single Assert.Equal on the returned rows. The "Kontendateien" name check belongs with the registration assertions, so it moves into RegistrierteAufgabeHatQuelleRegelUndEntschluesselteGefilterteAbfrage, right beside the IsType check for CsvDatenquelleIO.

Close still runs only if Execute does not throw. That behaviour is unchanged, so I leave it alone here. The expected row arrays stay exactly as they are, including the empty trailing field for NULL. The database tests still need the database that stubs/datenbank-einrichten.sh sets up. Nothing new needs testing. The point is that every existing assertion still holds after the move, including the Name check in its new place.